The rule that turns a mapped-class marker after a heading into a class on that heading is written out twice, as the same pair of nested regular expressions, in two places in the Word-to-EPUB conversion. If one copy is fixed or extended and the other is not, the two paths will treat headings differently. The rule should live in one place that both paths use, with identical output. Separately, the inline-whitespace test in the XML formatter repeats one long condition for the previous node and the next node and is hard to read; it should be tidied without changing its behaviour.

Today two places in FrmWordToEPUB take the working text out of a StringBuilder and run the same two nested Regex.Replace calls on it. The first regex handles a heading that already has a class attribute: the mapped class is appended after the existing one, so '<h1 class="x">{![class="y"}!}' becomes '<h1 class="x y">'. The second handles a bare heading, giving '<h1 class="y">'. The order matters. The first pass consumes the marker directly after a classed heading before the second pass runs, so for a heading with one marker the second pass never adds a second class attribute. I'll move both calls, in that order and with the same patterns and replacements, into a public function MappedClassOnHeadings in the SharedCode module, and move the explanatory comment onto it as a doc comment. Each caller then becomes a single line that wraps the function's result in a new StringBuilder.

In the second caller, the table-of-contents comment that follows says "such a heading". Once the comment above it is gone, that phrase no longer refers to anything, so I'll reword it to "a mapped heading". Other callers may repeat the same regex pair; that still needs a search.

In the XML formatter's whitespace filter, I'll add a small lambda, isInline, that tests whether a node is an XElement whose local name is in the inline list. The old condition checked both neighbours for XElement first and then both names; the new one applies the same test to each neighbour. The two forms give the same result, including when PreviousNode or NextNode is Nothing, because TypeOf Nothing returns False. A test should pin down the two heading cases, a heading with other attributes around its class, heading levels 1 through 9, and text without markers, which must pass through unchanged.